SaveData's Save and Load build the save path by concatenating the persistent data folder and "Saves" with no separator. The file therefore lands beside the data folder, not inside it. Saves should be written to and read from inside the persistent data folder.

Right now Save calls File.Create, and Load calls File.Exists and File.Open, all on Application.persistentDataPath + "Saves". persistentDataPath has no trailing separator, so the result is a sibling path such as ".../DataSaves" rather than ".../Data/Saves". Save and Load use the same wrong string, so a round trip still works. The fault is where the file ends up: outside the app's data folder, where it may be left behind or not be writable. The fix is to join the two parts with a separator in all three places, keeping the file name "Saves". Path.Combine would also work. A literal "/" is the smallest edit and matches how Unity paths are usually built. The comment about the missing separator goes, and the note that levelScore is not written stays.

Saves already sitting at the old sibling path will no longer be found. That is probably acceptable, but it is worth a look. A test should have Save write a player name and last level, assert that the file exists at Path.Combine(persistentDataPath, "Saves"), and check that a fresh SaveData's Load reads the same values back.